Printing a receipt (paragon) from its editor does not work. The receipt editor is the same one used for invoices, and pressing "Drukuj" there does not send a proper printout. Invoices and proformas print fine, but receipts never got the same handling. The receipt should go through preview and print like an invoice, and come out with its number, its article lines and its gross total. This matters because a receipt that cannot be printed from its own editor is useless at the counter. It also needs an end-to-end test so the gap cannot come back quietly.

The invoice editor's print handler builds its MIRALIO query from "Szablony.6.Invoices.sql" only when m_docType is RRM.FakturaProforma or RRM.Faktura. It sets the @OriginalCopy parameter from cmbPrintoutType for the invoice kinds. A receipt is edited in the same frmInvoiceEdit, but RRM.Paragon matches neither condition. It falls into whatever the other branch does, which was probably written for other document kinds and does not produce a receipt printout. It also gets no @OriginalCopy value at all, while its template probably expects one.

The fix is to treat a receipt like an invoice for the data query, because the receipt lives in the same invoice tables and is created through InvoiceDAO. A receipt has no original/copy choice, so I won't read the combo for it. Instead I'll pass @OriginalCopy as a single empty string. My understanding is that TemplatesHelper.PrepareTemplate does the same for receipts elsewhere, so the template sees the same thing on both paths. I still want to check that the combo isn't even meaningful in receipt mode before relying on that. Writing a separate receipt query would duplicate the invoice SQL for no gain.

On the test side, the existing delivery-note print test has all the UI driving inline. It shows the form and starts a 200 ms WinForms timer. When the top open form is the CoolPrintPreviewDialog, the timer invokes its btnPrint_Click once. When the top form's text is "Print", it clicks that form's AcceptButton. The test then calls the editor's own btnPrint_Click. After that it polls the user's PDF folder up to 60 times, 500 ms apart, for a PDF written after a start time taken one second early, and extracts its text with PdfText. A second test needs exactly the same machinery, so I'll move it into a static helper, Printed(Form), that returns the extracted text or null. The caller keeps the using block for the form, so disposal still happens where the form is created. The timer stays owned and disposed inside the helper.

The new test builds a receipt directly. It creates the document through InvoiceDAO.CreateDocument for RRM.Paragon in the current warehouse and user, and adds one line for a freshly added article. The line has quantity 2 with prices 10.00 and 12.30, which I read as net and gross. It then sets a number of "PAR " plus the unique suffix of the name. It opens frmInvoiceEdit in receipt mode and runs Printed on it.

The assertions pin down three things: the number, the article name and "24.60". 24.60 is 2 × 12.30, so it only appears if the gross total is computed and rendered. That tells me the invoice query actually returned the receipt's lines, not just a header. Asserting NotNull first separates "nothing printed" from "printed the wrong thing."

Edge cases to keep in mind: the PDF search picks the newest file since start, so the two print tests must not run concurrently against the same folder. The delivery test's behaviour must not change with the refactor. The helper's one-shot printed flag also has to stay per call, which it does as a local variable.